Extracting an archive lets an entry whose name contains ".." segments or an absolute path write files outside the folder the user chose. The installer should only ever write inside the chosen folder and stop with a clear error naming the offending entry.

Right now `Extract` builds the destination with `Path.Combine(baseDirectory, FileName)` and uses it as is. Nothing resolves ".." parts, and when `FileName` is rooted, `Path.Combine` ignores the base entirely. A crafted or broken archive can therefore place files or create directories anywhere the process can write. I want to resolve both paths with `Path.GetFullPath` and check that the entry's full path begins with the resolved base before anything touches the disk. If it does not, I throw an `IOException` that includes the entry name.

The base needs a trailing directory separator before the prefix check. Otherwise a folder such as "out2" would pass as lying inside "out". I use ordinal comparison because both strings come from `GetFullPath` of the same root, so the shared prefix should match exactly. The check runs before the `IsDirectory` branch, so it covers directory entries as well as files. Callers probably need a look to confirm they surface the exception sensibly. Tests should cover a "../x" entry, a rooted entry, a sibling-prefix folder name, and normal nested entries that still extract.